The export routine that builds the cutting list, purchase list and Proteus rows is hard to read. Its local names are misleading. The three row buffers carry "progressColumns…" names that suggest they hold the progress log, when one builder really is that log. The element list is called ZArray even though it is a List. The per-element string array is called columnList although it holds rows. Please give these locals names that say what they hold. This is a readability cleanup only: the exported files, the log text and the returned builders must stay exactly the same.

The method creates a StringBuilder named progressColumnsBuilderValues that collects the timestamped progress log. Next to it are three more builders named progressColumnsBuilderValuesCutting, progressColumnsBuilderValuesPurchase and progressColumnsBuilderValuesProteus. Those three hold the rows for the cutting list, the purchase list and the Proteus export. They go into a List<StringBuilder> called progressColumnsBuilderList in cutting, purchase, Proteus order, and the method returns that list. The element list is ZArray. It is filled from GetElementList or GetElementListUnique depending on TotalizeLinkedParts. The three-slot array that CreateCsvRow fills for each element is columnList.

The confusion comes from the shared prefix. The log builder and the row builders look like siblings, yet only one of them is progress. Anyone reading the append sites has to look back to the declarations to see which file a line ends up in. ZArray suggests an array, or some IronCAD collection type, when it is a plain List<IZElement>. columnList holds whole CSV lines, not columns.

I plan to rename the six locals. The row builders become cuttingRows, purchaseRows and proteusRows. The returned list becomes exportRows. The element list becomes elementList, and the per-element array becomes elementRows. I am deliberately keeping progressColumnsBuilderValues as it is. Once the other three lose the prefix, it is the only "progress" builder left, and the name then fits what it holds well enough. Renaming it too would touch every log line in the method and make the change noisier for little gain. I also considered replacing the indexed list with a small named type or three out parameters. That would change the method's return contract, and callers probably index into the result by position, so I am leaving the shape as it is and keeping the comment that documents the index order.

Each rename has to reach every use, not just the declaration. That covers the padding loops driven by CsvStartRow, CsvStartRowPurchase and StartRow, and the per-element loop and its IsNullOrEmpty guards. It also covers the three File.Create/AddText writes and the progress bar Maximum. The ExportElementsToStepfile call that passes elementList.ToList() needs updating too, along with the Excel branch that checks exportRows[0] and passes it to CreateExcelCuttingListOutput, and the final return. Because these are locals, nothing outside the method should need to change. The compiler will flag any use I miss, since the old names stop resolving.

Behaviour must not move at all. The list still contains the same builder instances that receive the rows, so the returned list and the Excel output still include the padding lines. The early return of null on an empty element list stays before any folder or file work. Inactive elements still advance the progress bar without adding rows. Empty slots from CreateCsvRow still add no line.

A regression test should run the export on a small scene that has some inactive elements and at least one element lacking a purchase parameter. It should set non-default start rows, then compare the three written files and the three returned builders byte for byte against output captured before the rename. A second check should confirm that an empty scene still returns null and creates no files.